`CurrentPageOnNavigationStack` returns the root page of the navigation stack instead of the page the user is actually on. Anything that asks for the current page after a push gets the wrong one. It should return the newest pushed page.

Today `CurrentPageOnNavigationStack` returns a non-valid `Maybe<Page>` when the stack check fails. Otherwise it wraps `navigationStack.First()` in a valid Maybe. Its doc comment even says it returns the root and not the newest pushed page. Going by that comment, index 0 of the stack is the root and the newest page sits at the end. So once something has been pushed, callers asking for the "current" page get the root. The fix is to take `Last()` and rewrite the summary to say it returns the newest pushed page. I keep the method name and its Maybe contract, so callers don't change. I still want to check whether any caller depended on the old root-returning behaviour.

If only one page is on the stack, `First()` and `Last()` give the same page, so single-page stacks behave as before. The empty or invalid guard runs before the lookup and stays as it is. A test should push two or more pages and assert that the method returns the most recently pushed one, not the root. It should also check that a single-page stack still returns that page.